The interactive VISA I/O component behaves badly after errors and across repeated use. Once a connection is closed, no new one can be opened on the same instance. A failed open leaves the default resource manager session behind. Closing can report success even when closing the instrument session failed. Cancelling while a read or write is starting can throw, or crash on a race. Changing the timeout while connected hides device errors. Trimming the end-of-line from a response corrupts non-ASCII and binary data. All of these paths should report errors correctly and leave data intact.

In the open path, the default resource manager is opened first and held in `mViDefRM`. If a later step fails, the code fills the error response and returns, but `mViDefRM` stays open and non-zero. Nothing releases it until a close that may never come. I want that failure branch to call `ViClose` on the resource manager and reset the field to 0, so a failed open leaves no session behind.

The close path has two problems. First, it assigns the result of closing the resource manager to the same `status` variable. A failure from closing `mVi` earlier is then overwritten by a success from the resource manager close, and `optResponse.Result` reports success. I want to keep that result in its own local and copy it into `status` only when it fails, so the first real error is not masked. Second, close calls `mIORemoteClient.Dispose()`, which makes the client unusable for any later `OpenConnection` on the same object. `Dispose` already releases it, so I plan to drop that call and rely on `Dispose`. I should probably still check that nothing else assumes the client is dead after close.

The write and read supervision tasks are started with `cancellationToken` passed to the task factory. If the token is already cancelled before the task is scheduled, the task moves to Canceled, and `Wait()` throws an AggregateException instead of returning. The code right after `Wait()` already checks `cancellationToken.IsCancellationRequested` and reports the cancellation itself. So the cleaner fix is to stop handing the token to the task start. The body always runs and the existing check handles cancellation. Wrapping `Wait()` in a try/catch would work too, but it would duplicate the cancellation reporting.

In the cancel method, `mWriteCancelTokenSource` and `mReadCancelTokenSource` are read twice, once for the null check and once for `Cancel()`. The I/O thread probably clears them when an operation ends, so the field can become null between those two reads and throw a NullReferenceException. Copying each field into a local first closes that window. The final both-null check reads the fields again. That is acceptable there, because it only decides which message to report.

Setting the timeout calls `SetTimeout` and ignores its result, then stores `Timeout` and `EolSequence`. When a session is open (`mVi > 0`), a failed attribute set should be reported and the stored values left unchanged. When no session is open, the current behaviour stays: nothing is sent, the values are stored, and the next open applies them. That matches the comment already there.

Trimming the final chunk of a response decodes it as UTF-8, calls `TrimEnd`, and re-encodes it as ASCII. Any byte above 0x7F, or any invalid UTF-8 sequence, gets mangled. I will instead walk back from the end of the byte array while each byte, read as a char, appears in `EolSequence`, and copy the prefix. Untrimmed chunks still keep their exact bytes. An edge case is a chunk made only of terminator bytes, which becomes an empty array. The loop bound `trimmedLen > 0` covers that case.

Tests should pin down several things:
- After a failed open, the resource manager handle is 0.
- Closing when `mVi` close fails and resource manager close succeeds returns the failure.
- Open, close, open again works.
- Cancel before a read starts reports cancellation without throwing.
- A failed set-timeout while connected keeps the old `Timeout`.
- A response containing bytes such as 0xFF followed by "\n" comes back byte-identical minus the newline.